The document list dialog's view model cannot use the shared UI helper the rest of the UI relies on. It needs that helper, so the dialog can handle user-facing interactions the same way other screens do and not work around the gap.

Right now DocumentListDialogViewModel's constructor takes only an IMediator and an optional ILogger. It guards the mediator against null and swaps a missing logger for a NullLogger. There is also a parameterless constructor, probably kept for the designer. The view model has no route to a UserInterfaceHelper, so anything it does through the UI has to skip the helper.

I'll inject UserInterfaceHelper through the constructor, matching how the mediator arrives, and guard it with Guard.Against.Null. Unlike the logger, it gets no fallback: the dialog can't do its UI work without it, so a missing helper should fail at construction. I'm assuming a _userInterfaceHelper field exists or will be declared. The parameterless constructor stays empty, so the field will be null on that path and still needs a look. DI registration should resolve the helper, but I need to find and update any place that builds this view model by hand. A test should confirm that a null helper throws and a valid one is kept.